The form that handles production (dgvTol) and material consumption (dgvMas) grids no longer compiles. Every place that fetches a whole grid row through the hDataGridView two-argument row indexer passes the flag as a named argument called `obj`, and that name is not accepted. The indexer's second parameter is `NullIfNotExist`. Row highlighting, formula loading and linking consumption rows to production rows all fail to build because of this. The form should build again and behave exactly as before: the same rows fetched, with the same "null if the row doesn't exist" flag set.

The form reaches whole DataGridViewRow objects through an indexer on the grid that takes a row index and a boolean. Every call site passes that boolean as `obj: true`. HighlightDgvMasrafRelRowsToDgvTolidRow and HighlightDgvTolidRelRowsGroup use it to get the current production row and each row they pass to setCurRowHighlight. The formula-loading code uses it to store the production row, either in `_curFmlDt.ExtendedProperties["RelatedTolidRow"]` or in each formula row's RelatedTolidRow column. The material-linking code uses it to get the production row and the matching existing consumption row.

The indexer's parameter is named `NullIfNotExist`. A C# named argument has to match the declared parameter name, so `obj:` cannot bind and each of these lines fails to compile. The cause is the name alone. The value `true` and the index arguments are already what the code wants. The parameter name also says what the flag means: a missing row should give null rather than an exception.

I could drop the name and pass `true` positionally. That compiles, but a bare `true` after an index tells the reader nothing. A named argument that documents the null-on-missing behaviour is worth keeping here. The only fix I consider is renaming each `obj:` to `NullIfNotExist:` and leaving everything else alone. I am not touching the indexer, because its name is the one the rest of the codebase probably relies on. This form is being aligned with current member names in other places as well. The call sites in the event handlers, except the one to HighlightDgvTolidRelRowsGroup, already use the current parameter names: `curSrcRowIdx` for HighlightDgvMasrafRelRowsToDgvTolidRow, `DoReCalcAndSetTedadMasrafBasedOnTedadTolid` and `DoReCalcBTS4DgvTolid` for ReCalcAllValues, and `curFID` and `DoCalcBTS` for AddFormuleTolidKalaToDgvTolMasEtc. The tuple members from RowsValueForColumnWithIndex are now Row, Cell, RowIndex and CellValue. I still need to check that no other `obj:` call on this indexer is left in the form's other files.

Null handling does not change, because the same flag value is passed. In HighlightDgvMasrafRelRowsToDgvTolidRow, a null `curTolRow` only means `Contains` comes back false for any Tag list that does not itself hold null, so nothing is highlighted. setCurRowHighlight can receive the row from a loop index that is always below `Rows.Count`, so in practice it gets a real row. I have not confirmed what it does with a null. In the linking code, `dgvMas[curRow, …]` is only reached when `curRow >= 0`, and otherwise AddNewRow supplies the row. The only risky path is the RelatedTolidRow stores, where a stale index would save null. That is also how the code behaves today.

One detail to keep right is the setCurRowHighlight calls. There the named `HighlightSetsForeColor: false` sits in its own position and the column names follow positionally. The indexer rename sits inside the second argument, so that argument order is not disturbed.

For checking, the first thing to confirm is that the form builds. After that, a few behaviours should stay as they are. Selecting a production row should still highlight the delete and Radif cells of the consumption rows whose RelatedTolidRows Tag contains that row. Production rows with the same positive FormulID should highlight as a group, and an ID of 0 should highlight nothing. After a formula loads, RelatedTolidRow should be set in ExtendedProperties for the non-simple case and per formula row for the simple case, and each should point at the actual grid row at that index. A test passing an out-of-range index to the indexer should pin down that it returns null rather than throwing.